Loading a message picture can go wrong in two ways today. If the server cannot be reached or the request times out, the error escapes the download routine. The control is never told that the download failed, so the picture stays in a loading state. If the download breaks partway through writing, a truncated image file stays on disk, and a later load may treat it as already downloaded. A failed download should always end in the failure state and leave no partial file behind.

Right now the download routine sets a 10000 ms timeout and then calls httpWebRequest.GetResponse() outside any try block. A timeout or a connection error throws a WebException from that call. The exception never reaches the existing catch, so OnDownloadFailed is never dispatched and nothing logs the error. I'll wrap just the GetResponse call in its own try/catch. On failure it logs the same "load message pic failed" message, dispatches OnDownloadFailed at DispatcherPriority.Send and returns. That matches how the later failure path already behaves. I'd rather not widen the existing try to cover the request, because the null-response check and its early return already sit between the two and work fine.

The second problem is the FileStream. It is declared inside the try, so the catch can't see it. If reading the response stream or writing to disk throws, the handle leaks and the file opened with FileMode.Create is left truncated. I'll hoist fileStream above the try and set it to null after the normal Flush/Close. That way a non-null value in the catch means the stream is still open. In that case I close it and then File.Delete(this.Filename), inside an inner try/catch that swallows errors, so cleanup trouble can't stop OnDownloadFailed from being dispatched.

Edge case: if the exception happens before the FileStream is created, for example while the path is being computed, nothing is deleted. That is right, because this download never wrote the file. Tests should pin down three things. An unreachable host or a timeout triggers OnDownloadFailed. A stream that faults mid-read leaves no file at this.Filename. A successful download keeps its file.